Many of the string and helper types in this code carry short, meaningless names such as bh, bj, bw, bg, bk, bl, jo, jc and jd. In this file, using aliases at the top map some of those names to readable ones, but the aliases only hide the problem locally. Other files still use the raw names, so the same ATL string type appears under different names depending on where you look. I want the ATL string types, the message list types, the fake-baud map and the functor types to have descriptive names everywhere, so the code reads consistently and the aliases can go.

Right now this file opens with a block of using aliases: AtlString points at ATL.bh, AtlSimpleString at ATL.bj, AtlWideString at ATL.bw, and MessagePtrList and MessagePtrListBase at bk and bl. Every call into the string helpers goes through these aliases. That covers ckx, clp, cko, ckz, clb, cky, ckq, clw and cks, plus the bbr call that hands the string at offset 304 to the async parser. Readers of this file see sensible names. Anyone who opens the shared declarations file or the dialog data-exchange code sees bg, bh and jo instead, with nothing to connect them.

The real problem is the declarations themselves. The struct stubs in namespace ATL are named bg, bh, bj and bw. The aliases are a workaround that only one file gets. Renaming the types at their source fixes every call site at once and removes the need for per-file aliases. The other options are to copy the alias block into every file or to leave things as they are, and both keep two names alive for one thing.

For the string types I'm picking names that match ATL's own. Judging by how the code uses them, bh is the narrow CStringA: bbr takes it and beo's collector is one. bj is the narrow CSimpleStringA base that the length and buffer helpers take. bw is CSimpleStringW, used with the window handle in bgv and passed to cks before PostMessageW. bg is the wide CStringW that DDX_Text and DDX_CBString bind to. With those names, the file can replace the alias block with a plain using ATL, and each cast names the real type: CSimpleStringA* for ckx, clp, cko, ckz, clb and cky; CStringA* for bbr, ckq, beo's parameter and bfi's str1; CSimpleStringW* for cks.

Other names go along with this since I'm touching the declarations file anyway. bk and bl become MessagePtrList and MessagePtrListBase, which are the names the aliases already used. jo becomes FakeBaudMap because it backs CSpecialBaudrate through bkw, bkx and bla. jc and jd become ReadFunctor and StatusFunctor to match SetReadFunctor and SetStatusFunctor. The extern signatures have to follow: DDX_Text, DDX_CBString, bbr, bbs, bkw, bkx, bla, blk and blm. So do the helpers that take the map, such as GetStartPosition, SetAt, InitHashTable, ConstructAssoc and DestroyAssoc, and CompareElements' ATL.CStringW* parameter. The dialog files cast with global::ATL.bg*, and those casts need updating too.

One edge case is name collision. Adding using ATL brings CStringA, CStringW, CSimpleStringA and CSimpleStringW into scope unqualified. I still need to check that no other namespace the project imports defines the same names. I also need to search the rest of the project for leftover references to the old short names, including any other alias blocks like this one. Because the types are empty stub structs used only through pointer casts, the rename can't change layout or offsets. The +304, +12, +4 and +20 offsets and the beo capacity arithmetic stay exactly as they are.

This is purely a rename, so testing means checking that behaviour has not moved. The project must build with no remaining references to bg, bh, bj, bw, bk, bl, jo, jc or jd. Any existing tests around message parsing, like bfe's trailing code byte check, beo's collector truncation and the echo loop in bct, should pass unchanged. A simple check that the old identifiers no longer appear in the source would keep them from coming back.